The paths dialog has Bench, Output and Water meters tabs, but there is nowhere to set up heat meter paths. Those paths hold a name, warm and cold temperature ranges, and reference and working thermometers. Users need a Heat meters tab in the same dialog. A path added there, with values such as a warm-from temperature, should be saved to the configuration database when OK is pressed. It should show up again the next time the dialog opens.

Today the paths dialog's constructor does two things for each of its three tabs, Bench, Output and WaterMeters. It stores each control in its tab page's Tag and calls Initialize(this, tabPage) on it. The load handler then sets each tab's title from Strings. A heat meters list control already exists in part. It builds its editors, text boxes and thermometer combos. But its Initialize loads no items and adds no columns, the click and end-editing handlers are never attached, and OkBtnClicked only calls the base commit. It also has no tab in the designer.

I'll add a heatMetersTabPage and a pathsHeatMetersCtrl in the designer. Like the water meters control, it gets wired to SelectedIndexChanged. Then I'll finish the control. Initialize should load HeatMetersPath rows ordered by ItemNr, attach the handlers, add the columns using any saved widths from LocalSettings, and redraw. OkBtnClicked should delete the removed items, SaveOrUpdate the rest, and save the UI settings. In this dialog I only have to follow the existing pattern: set the Tag, call Initialize, and set the title from Strings.HeatMetersTabPageTitle. Each of these indexes through PathsDlgTabs.HeatMeters, so that enum value must exist, probably placed after WaterMeters to match the tab order. The string resource must exist too.

A test should open the dialog against an empty MySQL config database. It should find pathsHeatMetersCtrl, add one item, set the warm-from subitem to "45.5", and press OK. It then checks that exactly one HeatMetersPath is stored with TempWarmFrom 45.5. Finally it reopens the dialog and checks that the single row still shows "45.5".